The sound tests each build the main window directly. That window reads and writes its settings, licence data and error log in the user's real configuration folder, so results depend on whatever a previous run or the developer's own use left behind. The same goes for the other window-based tests. On a machine without a sound card, playback can also hang the run. The tests should start from a clean, isolated data folder every time, run one after another, and behave the same on a headless build machine.

Right now each sound test in this file builds the window with new PERPETUUM_MOBILE() inside a using block. It then checks the DIRECTSOUND state: the sound file path built from the "Klaenge"/"Thema1" folder, the output mode for Klangthema and Klang3D, listener depth from Direct3D_Listener, and the 3D buffer when a ball hits the back wall. Whatever the constructor picks up from the user's config folder feeds straight into these assertions. For example, a saved Klangthema or Klang3D could change what DS.Sounds holds before the test sets anything.

I'm routing window creation through one shared helper, Testumgebung.Fenster(). Its static constructor points XDG_CONFIG_HOME at a temp folder. If ALSA_CONFIG_PATH is unset, it also sets it to a null-device config, because Mono's SoundPlayer doesn't return without a sound card. By default it deletes the data folder before each new window. That beats resetting fields by hand in every test, because the settings are loaded inside the constructor. A single assembly-level attribute turns off test parallelization, since all tests now share one folder and one set of process environment variables. Fenster(false) keeps the old data for any test that wants to check what persists.

The same swap goes into the drawing tests' field initializer and the dialog tests. A new program-level test file uses the helper too. In this file nothing else changes: the assertions on DS.Sounds[3].Datei, the null entries and listener positions stay as they are. They should now pass every time, with no leftover state. The new program tests should also find no error log in the isolated folder.